The status-code enum that `ApiException` takes has member names with the HTTP number tacked on, such as `NotFound404` and `BadRequest400`. These read awkwardly and repeat the value in the name. The enum members are being renamed to plain names, `NotFound` and `BadRequest`. Every data-access service that throws on a missing record has to use the new names so the solution still builds. Callers must see the same not-found behaviour as before.

In this DAL implementation, several lookup methods fetch an item and check `item == null && !nullable`. When that holds they throw `new ApiException(ResponseCode.StatusCodeEnum.NotFound404)`; otherwise they return the item. The comment near the first check says the missing and inaccessible cases are deliberately merged so callers cannot tell them apart. That stays as it is. The enum in `ResponseCode` is dropping the numeric suffix from its member names, so each `NotFound404` reference here has to become `NotFound`. I could keep the old names as aliases on the enum and leave this file alone. But the sibling services (TablesService, DocumentLoanService, ReportCategoryService, the pricelist service and other DAL implementations) are all moving to `NotFound` and `BadRequest`. Two names for one value would invite drift, so I am doing a straight rename.

The only edit is the identifier inside each throw. The null checks, the `nullable` flag handling and the return paths stay exactly the same. One thing still needs a look: whatever maps `StatusCodeEnum` to an HTTP status. I need to confirm the renamed members keep their underlying values. If the mapping or serialization uses the member name rather than the numeric value, the response text could change. I also need a project-wide search for any remaining `NotFound404` or `BadRequest400` uses. Tests should check two things: a non-nullable lookup of a missing id still produces a 404 response, and `nullable: true` still returns null without throwing.